The brush used to stamp floodlight circles onto the floodlight overlay bitmaps is a form-level field named just `br`. It is used from several places in the accusation animation code: stamping floodlights over the cards, at the room centre, and while they move. The name gives no hint of what the brush is for or which colour it carries. A reader who meets `g.FillEllipse(br, ...)` has to search for where it is assigned to learn that it paints in the floodlight colour, the colour that is later keyed out. I want the brush's purpose clear from its name everywhere it is used. Behaviour should stay exactly the same.

Right now a single `Brush br` field is created once as `new SolidBrush(clrFloodlights)`, right after `bmpFloodlights` is filled with `clrField` and `MakeTransparent(clrFloodlights)` is called on it. Every floodlight draw in the accusation animation then uses `FillEllipse(br, ...)` with a rectangle centred on the floodlight position, sized `2 * intSizeFloodlights`. In this file that covers three places. One is the loop that places floodlights over the card positions using `i % lstPtPos.Count`. Another is the first floodlight at its stored `ptPos`, and the third is the per-frame drawing of moving floodlights onto `g2`, both the final-position stamp under `bolFinalQuarertDelay` and the stamp after each move. Elsewhere the same brush paints onto `g_BoardFloodlightsAccusation`.

The trouble is only readability. `br` sits next to names like `clrField` and `clrFloodlights`, which say what they mean, and it hides the one important fact: whatever it paints becomes transparent once `MakeTransparent(clrFloodlights)` runs. That is why the floodlight circles "punch through" to the board. Naming it `brFloodlights` ties it to `clrFloodlights` and `intSizeFloodlights` and makes each call site explain itself.

I considered making a local `SolidBrush` at each draw site instead, since the colour is fixed. That would change allocation and disposal across many per-frame calls, which is more than a rename. Keeping one shared field and just renaming it leaves behaviour untouched. A new brush per frame would also need `using` blocks added in several places. So I keep the field and rename it.

What else has to change: the field declaration, its assignment, and the comment next to the `bmpFloodlights` setup that refers to "areas painted later with br" so the comment doesn't go stale. Every `FillEllipse(br, ...)` in the accusation animation code must switch too, including the two in the other drawing routine for `g_BoardFloodlightsAccusation`. Since it is a private field, the compiler will flag any use I miss. I should still search for a bare `br` identifier to be sure that no local variable of the same name shadowed the field somewhere, because renaming that would be wrong.

No new behaviour is added, so a test only has to confirm the build succeeds and that the accusation animation looks the same. The floodlight circles should still show the board through the `clrField` layer at the same positions and radius, with only the first floodlight lit during the flip.